The rocket script spells out the full `UnityEngine.` prefix on some engine types and leaves it off others, sometimes on the same line. `Vector3` and `Quaternion` appear both bare and prefixed within a few lines, which makes the launch and homing code noisy and harder to scan. I want these references written the short way, consistently with the enemy and motor scripts being tidied alongside it. Launch force, spin, delays, homing speed and turning must behave exactly as before.

The launch coroutine fires the pop-up impulse and torque, then waits a random 0.75 to 1 second before deciding whether to home or explode. Every `ForceMode`, `WaitForSeconds` and `Time` in that coroutine and in the homing update carries a `UnityEngine.` prefix, as do `Vector3.one`, `Vector3.forward` and `Quaternion.Slerp`. Elsewhere in the same code `new Vector3(...)` and `Quaternion.LookRotation` are already written bare. That proves the namespace is imported, so the prefix adds nothing for these types and only lengthens the timer, damping, Translate and Slerp lines.

I am dropping the prefix on those types and keeping it on `UnityEngine.Random`. Random is probably ambiguous with `System.Random` if the file also imports `System`, so shortening it could break the build or bind to the wrong type. I will leave it fully qualified here and in the sibling scripts too, rather than adding an alias. I also want to confirm that nothing in the class or a base type declares its own `Time` or `Vector3` member that the short name could resolve to instead. If one did, the rename would quietly change meaning.

The same cleanup is going into the enemy rocket, enemy, motor enemy, motor and FPS scripts so the style matches across them. Since this is a naming change only, the real check is that the project compiles and the rocket behaves the same. The impulse ranges, the 7.5 vertical force, the torque range, the `deltaTime * 10` damping growth and the Slerp turning should all be unchanged. The inactive-target explosion path should also still trigger.